The flash-ad admin test stops at the admin list. After the sort order is saved, nothing checks the public home page. Default.aspx should link each rotating picture to its own address, in the saved order, and a regression there would go unnoticed.

Right now the test saves the sort with sort1=2 and sort2=1, then reloads FlashADManager.aspx and asserts that "second.example" comes before "first.example". That only covers the admin view. What visitors actually see is the home page, where each image should be wrapped in an anchor pointing to its FlashLink. I want the test to fetch Default.aspx with a fresh, anonymous Browser so the admin session plays no part. Then it should check two things: the second ad's anchor-plus-img markup is present, and it comes before the first ad's.

I'm matching on the full fragment, the href followed by the img src under Upload/flashAD/ with secondImage. That ties link, picture and order together in one check. A single Assert.InRange with a lower bound of 0 and an upper bound of the first ad's index does both jobs: it fails if the second fragment is missing (index -1) or if it comes later. One catch is that a missing first fragment gives an upper bound of -1, which also fails. The markup uses single quotes and a trailing slash on the address, so the expected strings must match that exactly.